The RRUP status exporter has three problems. First, the first category ID is cached process-wide. Every RRUP instance reuses it, including instances for a different MagazynId, so new products can end up in another warehouse's category. Second, when getJournalList returns an empty log list, the run fails with an error message and an empty result, when it should simply mean there are no new entries. Third, when no cursor is set yet, the initial journal lookup never seeds LastLogId, so incremental reading never starts. Each instance should use its own category, an empty journal should be treated as normal, and the first lookup should initialise the cursor.

The class keeps FirstCategories as a private static property. The product-creation path checks whether it is 0 and, if so, fetches categories through a Shops.RRUP call. Because the field is static, whatever value the first instance gets is shared by every instance in the process, whatever their MagazynId. The fix is to make it a per-instance property. Each RRUP object then fetches the category for its own warehouse once. While the value stays 0 it still re-fetches on the next call, which matches the existing behaviour within one instance. I'm not using a static cache keyed by MagazynId instead. An instance field matches how the object is already built from its own Wejscie, and a keyed cache would add a shared structure for no clear gain. The comment above the check has to be rewritten to say the category is fetched per instance, not per process.

In the journal path with a positive LastLogId, the code only checks that getJournalList2 is not null and then calls logs.Max. On an empty list Max throws. The surrounding catch turns that into ErrMsg and an empty result, so an ordinary "nothing new" reply is reported as a failure. A null logs collection would fail there as well. I'll require getJournalList2 non-null, logs non-null and logs.Count() > 0 before taking the max, and replace the old comment about Max throwing. When the list is empty, the cursor stays where it is and nothing is processed. I still need to check what the code after that block does in the no-logs case, and whether it returns a normal empty result rather than an error.

The second branch runs only when LastLogId is missing or not positive. Its condition currently requires LastLogId.HasValue and val2 greater than the current value. When LastLogId is null, the HasValue test fails, so the cursor is never seeded, which defeats the point of the branch. Changing the combination to "greater than the current value, or no value at all" lets a null cursor take val2. A zero or negative cursor is still advanced only if val2 is larger, which keeps the rule that the cursor never moves backwards. The comment should say that the found id seeds the cursor.

Tests should pin down four things. Two instances with different MagazynId values resolve categories independently. A getJournalList reply with an empty logs list, and one with null logs, produces no ErrMsg and leaves LastLogId unchanged. A null LastLogId becomes the max log_id found by the initial lookup. An existing cursor is never lowered.